Several tests in this status-window test class begin the same way. Each starts a fresh Mars entry flight, waits briefly, clicks the toolbar button to show the window, and then waits again. These four steps are copied into each test, and one test repeats them twice. The copies differ only in the final wait. Readers have to check each copy to confirm it is the same setup, and any change to how the window is opened has to be made in every place. The tests should share one way of opening the window, with the same behaviour as today.

Right now each test that needs the window opens it inline. It calls Game.Start with Game.Mars + Entry, waits 0.1 seconds with Game.Seconds, sends "toolbar = click" through Game.Input, and then waits again. The EDL countdown test waits 1 second at the end. The settings persistence test waits 0.5 seconds, and it does this twice: once before changing the scale, and once after restarting to check that the saved value appears as "Settings   70 %". So the copies differ only in that last wait.

I plan to move these four steps into a small static helper that sits next to Shown and Descend, and pass the final wait in as a float. I am leaving the 0.1-second pause after start fixed, because every copy uses that same value. I could add a parameter for the flight setup, but every caller uses Game.Mars + Entry, so that would add flexibility nobody needs. The helper always restarts the game. That matches what the second block in the persistence test already does, and that test relies on the restart to reload the saved scale.

Nothing outside this class has to change. The settings test still deletes the config file before its first open, so that order stays as it is. The tests should behave exactly as before: the same waits, the same inputs, and the same assertions. The assertions on the countdown and on "0.70" in the saved file do not change, so they will show whether the refactor keeps the old behaviour.